The unzip component in UnZipAndroid uses misleading local names. The byte count returned by each stream read is called `size1`, which is easily confused with the total `size`. The progress fraction shown in the update loop is called `state`, which is easily confused with `mUnzipState`. Rename both so the code reads clearly. Behaviour must not change.

In the extraction loop, each `entryStream.Read` into the 4096-byte buffer stores its return value in `size1`. That count is added to `unzipSize`, used to compute `mStaPercent` as `unzipSize / size`, and passed to `streamWriter.Write`. Next to `size`, the name `size1` looks like a second total when it is really the number of bytes just read, so I'm calling it `readSize`. In the per-frame update, `mStaPercent` is copied into a local named `state`. That local sits right beside checks on `mUnzipState`, which is the actual phase (1, 2 or 3). I'm renaming it `percent`, because it feeds the "加载资源"/"解压缩" percentage text, the log line and `mSlider.value`.

This is a rename only. Every use of each variable has to change together. The loop condition stays `!= 0`, and the float cast and `* 100` truncation stay as they are. Both variables are locals, so nothing outside these methods is affected. I'll rely on the build to catch a missed reference. Tests should check that the progress text and slider values are unchanged.